When a superannuation payment is selected in the transaction journal and Open is pressed, no usable screen appears. The underlying routing reports that it needs a handler for an unknown window. Pressing Open on such a journal line should bring up the Pay Superannuation screen for that payment, in edit mode, showing the paid employees and amounts. This is the same screen the application already uses for these payments elsewhere.

Today the Open button that AddTransactionOpen builds reads BusinessEventId from the selected row. If the id is positive, it always hands off to Presenter.ShowUIViewBusinessEvent. That generic routing chooses a screen from the event's kind and has no entry for a super payment, so the user hits the "unknown window" handling instead of the payment. I don't want to touch that shared routing: it lives outside this view and may behave in ways I would have to check first. Instead I'll handle it locally. I'll look up the event's BusinessDomainType through IPresentationService.GetBaseBusinessEventSummaryById. If the type is IPaySuperannuationEvent, I'll open UIViewType.PaySuperannuation with an EntityInfo for that type and id in EditMode.Edit. Everything else keeps falling through to ShowUIViewBusinessEvent. I'll keep this as a small static map from type to screen, so another unrouted kind can be added with one entry.

The summary lookup can come back null, and the map key is the exact type returned, so a null or different type just takes the old path. The close callback still runs Perform(Relist), so the journal refreshes after the screen closes. The test should first pay a super amount and launch its journal. Then it should close Pay Superannuation, press Open in the journal, and check that Pay Superannuation reopens with the paid row: card Jo Smith, checked, amount 120.